Recording a tool result in the transcript store currently relies on a history-preview helper and a descriptor lookup that take their arguments in their own particular shapes: a session id first, or a single wrapped key. Preview and descriptor handling should go through one consistent path shared with the other write paths, including the turn-recording path. It should take plain node ids and work for one or several nodes at once. The visible behaviour of tool-result recording, replayed results included, must stay the same.

Today the tool-result write path has two branches. If a result with the same identity already exists, it loads the stored payload and the history node linked by `ToolResultId`, then returns `RecordedToolResultRows` flagged as a replay. If not, it adds the payload, the result and the node, calls `AddHistoryPreviewsAsync(call, session.Id, node.Id, ...)`, and returns rows flagged as new. Both branches fetch descriptors through `HistoryDescriptorsAsync(call, new RowKey<Guid>(...))`, which takes one wrapped key. The turn-append code in the other partial repeats the same preview call with the owner id first, and that method is being removed from its file.

I am reworking this around a single preview entry point, `RecordPreviewsAsync(call, nodeId, previews, links, ownerId)`, which takes the node first and the owner last. Descriptor lookup will take a collection of raw `Guid` node ids, so a batch caller can fetch everything in one query. A single-id overload would have been less churn, but it keeps the odd `RowKey` wrapper around for no real gain. Here the call sites just pass `[historyNode.Id]` and `[node.Id]`. The replay flag, the order of the adds, and echoing `args.Payload` rather than re-reading it all stay as they are.

Other things need checking. Every remaining caller of the old helper and of the `RowKey` form has to be moved over, and wherever turn appending now lives must use the new preview call. Tests should pin down three things: a fresh record returns descriptors for exactly the new node, a replay returns the descriptors already stored and adds no duplicate previews, and previews and links are still scoped to the session id.